On radial gauges, a colored range segment is drawn at the wrong angles whenever it does not run all the way to the scale's maximum. It also ignores logarithmic scales. Each segment should start and end at the angles of its own minimum and maximum on any scale, matching the ticks and labels.

Right now the range's start and end are turned into ratios by dividing by maximum minus scale.Minimum, where maximum is the range's own upper bound, not the scale's. endRatio therefore always comes out as 1, so the sweep is the full RotationAngle times one minus ratio. A range ending partway round the dial overshoots. The start angle is also built by adding a linear fraction of the rotation to the angle of scale.Minimum. That cannot be right on a logarithmic scale, and such scales are now supported elsewhere: the actuals are no longer rounded to step multiples there, and scale limits are bound to ActualMinimum and ActualMaximum.

Rather than fix the denominator in place, I'll ask the scale itself. The start angle comes straight from scale.GetAngle(minimum), and both ratios come from the scale's value-ratio mapping (GetValueRatio), so linear, logarithmic and probably reversed scales all follow one rule. This also avoids the old division by zero when maximum equals scale.Minimum. The sweep formula stays as it is, now fed correct ratios. Tests should cover a mid-scale range on a linear scale, the same on a logarithmic scale, and a range that starts exactly at the scale minimum, checking start and end angles against the tick positions.